The GM debug window's command handling and answer-collection code is hard to read because of its terse local names: `strs`, `ints`, `a`, `ss` and `tempItem` say nothing about what they hold. Anyone maintaining the "goto" and "gold" debug commands has to trace the code to work out which array holds the split pieces and which list holds the parsed numbers. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same parsing, same commands, same effects on level and gold.

The command handler splits the input on '=' into `strs`. It tries `int.TryParse` on each piece and collects any successes in `ints`. When a piece contains a newline, it splits that piece on '\n' and overwrites it with the last non-empty fragment. Afterwards, if the first piece is "goto", it sets `UserDataManager.User.level` to the first number and calls `UIUtils.MainToBattle()`. If the first piece is "gold", a positive first number goes to `AddCurrency`, a negative one goes to `SubCurrency` as its absolute value, and zero does nothing. Separately, the answer-building loop fetches each cell of `m_topicMap` as `tempItem` and adds the index `i` to `_levelData.answer` when the word text is empty. Nothing here is broken. The only problem is that the names hide the intent.

I am doing a pure rename. `strs` becomes `parts`, `ints` becomes `numbers`, `a` becomes `number`, `ss` becomes `lines`, and `tempItem` becomes `item`. I am not restructuring the parser, for example by trimming before parsing, because that would risk changing behaviour. The existing comment says the number is parsed before the newline is stripped from its piece, and the ordering has to stay as it is. All of these names are method-local, so no other code depends on them and nothing else needs to change.

I need to check that each new name does not clash with another local or field in the same scope. `item` and `number` are common words, so they may already be declared nearby or in an enclosing block, which would be a compile error or a silent shadowing. Every use must be renamed together. The `parts[i] = lines[j]` assignment is easy to get half-wrong, and so are the `numbers[0]` references in the negation branch.

A test should fix the behaviour in place:
- "goto=5\n" sets the level to 5 and enters battle.
- "gold=10" adds 10 gold.
- "gold=-10" subtracts 10 gold.
- "gold=0" leaves gold unchanged.
- Input with no number does nothing.
- For the answer loop, cells with empty word text have their indices recorded in `answer` and non-empty cells do not.